The data file inside the exported archive is built directly with System.IO.Compression's ZipArchive, while the rest of the project's zip handling goes through the shared Quatevia zip utility. Building the data zip through that shared utility instead would keep archive production consistent and maintained in one place.

The current code opens a FileStream on the data path inside RepertoireTemporaire with FileMode.Create. It wraps that stream in a ZipArchive and calls CreateEntryFromFile for each path in _fichiers, using only Path.GetFileName as the entry name. It then writes the [Archive] description. I want the zip step to go through QuateviaZipNetLib from QUATEVIA.API.PP.Commun.Utils. I set its ZipFileName to the same data path, pass each file to AddFileToZip via _fichiers.ForEach, and call Zip(). ForEach fits because _fichiers probably is a List<string>.

Some points I still need to check in that library. Does it store entries flat by file name, as the old code did? Does it overwrite an existing data file? Does it throw on a missing source file, so the surrounding try still sees the error? I also need to confirm the project references the assembly. A test should zip a few files from different folders and check that the entry names and contents match.